The reporting code that walks a report's parameters no longer builds against the current type of `report.Parameters`, so reports cannot bind their parameters to the SQL and JSON queries or append them to `ReportUrl`. Each parameter should be passed by name with its string value again.

Every loop over `report.Parameters` uses `var`, then looks the value up with `report.Parameters[par]`. `Parameters` is probably a non-generic, string-keyed collection such as a `NameValueCollection`. Its enumerator yields keys typed as `object`, so `par` becomes `object`. `"@" + par` still compiles, but the indexer takes a string or an int, not an object, so the lookup fails to bind. Typing the loop variable as `string` makes the compiler cast each key. That is the smallest fix and leaves the SqlParameter creation untouched. Iterating `AllKeys` or calling `Cast<string>()` would work too, but they reshape more lines for no gain.

The same loop appears three times here: the main query, the per-command copies and the JSON query. The URL builder in the other file needs the same fix. A null key, if one is ever added, casts fine and produces a parameter named "@", which is worth knowing. A test should run a report with two parameters and check that each command gets its own "@name" parameter with the right value. It should also check that the URL comes out as "a=1&b=2&".